The Altum items repository no longer builds after the shared item-conversion helper and the database access interface were reworked. The conversion helper's parameters were renamed and reordered, and the rows it receives are now strongly typed. The Altum article list and unit converter code still calls them the old way. This blocks the whole data project from compiling, so nothing can ship.

The Altum repository should compile again against the new signatures. The article list and unit converter should return the same data as before, including the price-list check and the same display options.

Today the article list method picks between two stored-procedure calls. An empty id list means no search was given, so it calls GetArticleList; otherwise it calls GetFilteredArticleList. Either way it assigns the awaited result straight into `results`. GetUnitConverter calls the database, then branches on the ItemExistsInCurrentPriceList flag from row 0 of Set1. Rows for an article in the current price list go back as the database gave them. Other rows go through ConvertItems with `config:` as the named argument. The reworked helper takes its parameters in this order: showCode, showState, showImages, calculateDiscount, configuration and discountPermission. It also expects a Results<object, object, object, object>. The connection calls most likely still hand back a dynamic-typed result, so plain assignment and passing no longer line up.

I will cast both article-list call results, and the unit converter result passed to ConvertItems, to Results<object, object, object, object>. I will not retype `results` as dynamic, because a single explicit conversion at each boundary keeps the typed helper honest. The price-list flag gets an explicit bool cast in the if condition so the branch no longer leans on dynamic dispatch. In ConvertItems, `config:` becomes `configuration:`. The positional `true` now lands on showCode. I will pass showImages: true explicitly, because the new order has no slot where the old call supplied it, and images should stay on. The flag passed to GetUnitConverterResponse at the end stays as it is.

There are two edge cases. Indexing row 0 of Set1 still throws on an empty result, and that is unchanged. The direct bool cast is stricter than Convert.ToBoolean, which the Altum details code uses. So I still need to confirm the procedure returns a real bit for ItemExistsInCurrentPriceList rather than an integer or NULL.

I am also making the class partial, alongside the XL repository. The Altum details method can then probably live in its own file as part of the same class; that needs a check. The XL counterpart needs the same kind of fix, including the renamed connection arguments such as commandTimeout. Tests should cover three things: the list calls the unfiltered procedure for an empty id list and the filtered one otherwise; an in-price-list article skips conversion; and an out-of-list article is converted with showCode and showImages both true.